In the recording settings, the default entry in the microphone device list is not marked as the default input device. Code that reads the selected item's tag cannot reliably tell it is the default microphone, so choosing it should clearly mean "use the system default input".

When the settings load, both device combo boxes are filled through PopulateRecordingAudioDeviceComboBox, each with a default label: "默认输出设备" for system audio and "默认输入设备" for the microphone. The first item is probably the default entry the helper builds. Its tag is probably the same generic value for both lists, so any code keyed on the tag has no way to see that the microphone's default entry means the default input device. Changing the shared helper would affect the system audio list too, so I set the tag only on the microphone box, right after it is populated. I give Items[0] the value "default-input".

This relies on Items[0] existing and being a System.Windows.Controls.ComboBoxItem. I still need to confirm the helper always inserts the default item first, even when there are no inputs. Otherwise the cast or index will throw. That throw would land in the surrounding try, which only catches MissingMethodException. I also need to check what reads this tag and make sure it handles "default-input" when it saves MicrophoneDeviceId and MicrophoneDeviceName. A test should check that after loading, the first microphone item's tag is "default-input", and that selecting it saves as the default input. It should also check that the system audio list is unchanged.